The file-system dialogs let users pick existing files to open, but there is no matching dialog for choosing where to save. Callers that need a save location have to fall back to the stock Windows dialog, which looks and behaves differently from ours. We want a save dialog with the same window and browser as the open dialog. It should accept a file name that does not exist yet and add the default extension when the user types a name without one. It should ask before replacing an existing file and refuse a folder that does not exist.

The open-file form keeps everything private: the OK button, the file-name combo, the FileSystemBrowser, the _CheckPathExists and _DefaultExt fields, and the helpers LoadPath and ShowErrorMessage. The step that runs when the user confirms, GotoSelectedPathAndCloseDialog, is private and not virtual. Its messages ("Impossibile accedere al percroso", "Il percorso specificato non è un percorso valido") suggest it is built around reaching a path that already exists, so it is probably the wrong rule for saving. No other code can change what confirming means.

I could copy the whole form into a new save form, but then the layout, navigation buttons and browser wiring would exist twice and drift apart. I could add a save-mode flag inside the open form, but that puts two sets of rules into one method. I prefer a subclass that reuses the window unchanged. It changes the OK button's text and replaces only the confirm step. To allow that, I make GotoSelectedPathAndCloseDialog protected virtual. I make FileNamesField, OkButton, FSBrowser, _CheckPathExists, _DefaultExt, LoadPath and ShowErrorMessage protected. Everything else stays private, including _Filter, _FileName and the other controls. I still need to check that the FileName and FileNames setters can be used from a derived class.

The save rule has several edge cases. The typed text should be trimmed of spaces and quotes, and if it is empty the user gets an error and stays in the dialog. A name containing a backslash or a rooted path is used as given; any other name is combined with the browser's current path. If the result is an existing folder, the dialog moves into it instead of closing. A name with no extension gets DefaultExt, which should be stored without a leading dot. When CheckPathExists is on, the target folder must exist. When the overwrite prompt is on and the file exists, answering anything but Yes keeps the dialog open.

Tests should cover each of these cases: a relative name resolved against the current folder, an extension added only when the name has none, typing a folder name to move into it, a missing parent folder rejected, and declining the overwrite prompt leaving DialogResult unset. They should also check that the open dialog behaves exactly as before, since its confirm step is now only virtual and not changed.